In the layer list, the alpha-lock padlock's horizontal position depends on the row height, not on the row's right edge. If the row height changes, the padlock drifts, and it can probably crowd or overlap the "fx" badge at the far right. The padlock should sit in a fixed slot just left of the fx badge, whatever the row height. A few cryptic local names here, and in nearby code, should also read more clearly.

When `L.LockAlpha` is set, the paint code draws the padlock at `px = Width - RowH`, with a vertical `pyy = y + 16`. `RowH` is the row height, a vertical measure, so using it for an x offset from the right edge only works while the two numbers happen to match. The "fx" badge is drawn at `Width - 26` and is 22 wide. I want the padlock anchored to the right edge at a fixed `Width - 46`. Its 10-pixel body then ends ten pixels before the fx column. I could place it relative to the fx rectangle, but that is only drawn when `HasFx` is true. A fixed offset keeps the padlock in the same column on every locked layer, with or without effects. The arc and the filled body keep their sizes and their offsets from the anchor. Only the anchor changes, and I rename `px`/`pyy` to `lockX`/`lockY` so the intent is obvious.

In the mouse-down handler, the layer local is called `L0`, an unclear name. I rename it to `L`, which matches the paint code. I still need to check that no other `L` is declared in that method's scope. The hit-test limits stay as they are: under 30, 34 to 78, and 78 to 118 with a mask. Related files get the same kind of cleanup, with clearer local and field names and a redundant cast dropped. A test should show a locked layer with fx, and the padlock not overlapping the badge. It should also show that changing `RowH` no longer moves the padlock sideways.